The LPR server handles only one print connection at a time. While one client is sending a job, other clients that connect have to wait until that job finishes or fails. The server should accept and receive jobs from several clients at once, so a slow or stuck sender does not block everyone else.

Right now the accept loop in LprServer takes a client, opens its stream, builds a Connection with the job manager and logger, and awaits ReceiveJobAsync inline. The loop cannot accept the next client until that await finishes, so one slow sender stalls the whole listener. The fix is to start each connection's work as a background task and go straight back to accepting. The existing try/catch moves inside that task, because a fire-and-forget task would otherwise swallow its exceptions and nothing would get logged.

I am keeping the same cancellation token and the same warning message. Several Connection instances will now call the shared JobManager at the same time, so its thread safety still needs a look. Disposal of the client itself also needs checking. A test should open two connections, stall the first mid-job, and confirm the second still completes.